Placing a new building while another one is still under construction charges only the new building's cost. The running construction is still finished instantly as part of that action, so the player gets the skip for free. Building should be priced the way upgrading already is: the new building's cost plus the cost of finishing the construction in progress. If the player cannot afford the total, nothing should happen: no skip, no new building and no resources spent.

In Build, the price is only the cost of the BuildingDef. The lookup through GetBuildingUnderConstruction happens inside the callback passed to GetResourceSpendExecutor, and that callback runs SkipStateCommand on any building it finds before BuildCommand. So the executor checks and spends only the base cost, and the skip it performs costs nothing. The doc comment even says so. UpgradeBuilding already handles this properly, so I'll follow its pattern. I'll look up the building under construction before computing the price. If one exists, I'll add GetBuildingInProgressCompletePrice() into the price with ResourcesHelper.Add. The callback will then reuse that captured building instead of looking it up again. That keeps the charged price and the action consistent. GetBuildingInProgressCompletePrice returns null when nothing is in progress, so I'll call it only after a building is found, and I'll update its comment to name Build as a caller too. Build's own comment flips to match.

The test should start a Sawmill, set Hard to 0 and then try a CannonTower. It should check that no CannonTower exists, the Sawmill is still in its "Build" state, and Soft is unchanged. That last check shows a shortfall refuses the whole action rather than charging part of it.